The closure classes in FormattingTrivia have names that hide what they do. Examples are EolKeepStep2, EolMergeStep, StartEndKeepOptionsFilter and numbered predicates, and their fields carry vague names such as keepOpts and isHasEOL. The classes and fields should get descriptive names so the trivia-merging logic is easier to follow and maintain.

Here the code builds an EolKeepStep2 closure from keepOpts, kinds, users, state, second and first. It invokes it with a null Unit to try to keep an end-of-line. If the result is null, the later cases and the pairwise fallback still run. The behaviour is fine, but the name says little. Across the codebase the closures are being renamed, so at this call site I switch to EndOfLineKeeper and keep the same arguments and invocation. I rename instead of restructuring into ordinary methods because a pure rename keeps every constructor signature and Invoke contract intact. That means there is no risk to the fall-through order.

The class definition has to be renamed wherever it lives. The same goes for EolMergeStep, EolKeepStep and StartEndKeepOptionsFilter, the directive predicates, and the keepOpts and isHasEOL fields. Any comments that use the old names also need updating, and the build will catch any missed reference. Tests should pin down that formatting output is unchanged. They should cover kept blank lines, trivia after directives, and the cases where the keep step returns nothing and the fallback applies.